In the prescription (decree) type list screen, Edit, Delete and Select all take the wrong key from the current row. They read the row's Name cell and turn it into an integer. A type's name is text like "حکم ارتقا", so that number is zero or unrelated. As a result, Edit opens the editor with no object or the wrong one, Delete removes nothing or the wrong record, and Select hands the caller a bad CurrentID. All three should work on the row that is actually selected, and the displayed name should still come back as CurrentCode.

Right now the Edit handler, the Delete handler and the select/return handler each get their key by calling ucGridJanusProperty1.GetCurrentCode("Name").ToInt(). Edit passes that value to _bll.GetByID and gives the result to the editor as MyObject. Delete passes it to _bll.Delete inside a transaction. Select stores it as CurrentID. The Name cell holds a title, so the integer conversion most likely yields 0 or garbage. GetByID then finds nothing, Delete fails or hits a different record, and callers get a bad ID. The grid rows are probably OtherProperty records, which have an ID, so the real key is already on the row.

The fix is to read GetCurrentCode("ID") in all three places. I keep CurrentCode reading the raw Name cell, because callers use it as the displayed text, and only CurrentID changes. I also reword the doc comments and the inline comment in Delete so they say the key is the row's ID. I could look the record up by name instead, but names aren't guaranteed unique and that would be an extra query, so reading ID is cleaner. The no-row case stays as it is: Select still returns with CurrentID 0 and an empty CurrentCode, and Edit and Delete still need a current row. I still need to check that the grid actually exposes an "ID" column for GetCurrentCode; if that column is hidden or missing, the lookup would fail.

A test should add a prescription type through its add dialog and then open the list view. It should select that row, press Edit, and check that the editor receives the object with the matching ID. It should also check that Delete removes exactly that record and that Select returns its ID as CurrentID.